The chart view model is hard to read and maintain because the private backing fields behind its commands, flags and cached data have meaningless ten-character names. Nothing tells a reader which field holds the refresh command, the loading flag or the list of drawings restored from history. This is worst where one part of the class fills that list and another part drains it. Every one of these fields should carry a name that says what it holds, applied the same way in every part of the class. Behaviour, public properties and change notifications must stay exactly as they are.

Today the command and flag properties on this view model are thin wrappers around private fields with opaque names. The command properties all follow the same get/private-set pattern: RemoveAllChartObjectsCommand reads and writes d0lXi1sgtc, RefreshCommand uses aruXx72ehV, FastTradingSellMarket uses dpkX0SnUxL, and IndicatorsMenuItems uses KYSX9V1Awm. The boolean properties ShowPosition, IsChartLoading, IsOpen and IsComparing compare the incoming value with their field and return early when nothing changed. Otherwise they store the value and raise OnPropertyChanged with a literal property name. The code is correct, but you can't tell which field is which without tracing it back through its property.

The real readability problem is the list in SLwT9TfaUa. During setup it is created fresh, each restored ChartObject is recolored with the current PriceTheme and then added to it. Elsewhere in what is probably a partial class, that list is read, set to null straight away, and replayed, with a fallback to the objects passed in when it is already null. Two distant pieces of code share state through a name that says nothing. The same applies to the lock object in mt0XmRljJu and to the price-direction integers behind the buy and sell brushes. So the need is purely naming: give each field a name that follows the underscore-camelCase style the class already uses for fields like _isDisposed.

I will derive each name from the property it backs, so _refreshCommand backs RefreshCommand and _isChartLoading backs IsChartLoading. For fields with no single matching property I will name them by role, such as _cachedChartObjects for the one-shot restore list and _chartUpdateLock for the lock. I considered switching the plain get/set pairs to auto-properties, which would remove most fields entirely. I am not doing that. The other part of the class reads and writes some of these fields directly, the notifying setters still need a field to compare against, and keeping the shape unchanged means a reviewer only has to confirm a one-to-one rename. I am also leaving the string literals passed to OnPropertyChanged as they are. Changing them to nameof would be a separate change.

Because this is a shared class, the rename has to land everywhere at once. The field declarations need renaming too, and so does every use in the other parts of the class: the IsActiveChart setter, the code that drains the cached list, the update lock, the buy and sell direction checks, and the backing fields of the context-menu commands. I also want to check whether anything reaches these fields by name through reflection or a serializer that persists private fields. Data bindings go through the public properties, so they should be unaffected, but I still need to confirm that.

The edge cases are all about keeping behaviour identical. The cached list must still be created before the history loop, filled only after recoloring, and taken exactly once with the null fallback intact. Each notifying setter must still skip unchanged values. The lock must still guard the same position update, so I must not turn the rename into two separate lock objects by renaming only one use.

As for tests, the main check is that the build succeeds with no stray old identifiers. Beyond that, a test should confirm that setting IsChartLoading, IsOpen, IsComparing or ShowPosition to its current value raises no PropertyChanged event and a new value raises exactly one. Another should confirm that restored history objects are added to the chart once, and that a second call falls back to the supplied objects.